The scripted test host can't reach some of the level stops or pinch very far. Stops such as "L1_stop2 (1)" and "Accident_Stop (2)" have spaces in their names, so the space-separated commands (enter, exit, hit) probably can't name them. The canned pinch also starts its two fingers only 200 pixels apart, so a strong inward pinch makes them cross. Every stop should be addressable by a single word while keeping the same tags the game scripts check, such as "Accident_Stop" and "Petrol". A pinch should stay well-formed over a much larger range.

Today the host builds every level's stops from the `stops` array and derives each stop's tag from the part of the name before the first space. Duplicate stops are told apart with Unity-style suffixes like " (1)", and the petrol stop is just "Petrol". The command loop reads arguments by position (`a [1]`, `a [2]`), and the line is probably split on spaces. That means any command that names a stop as its collider argument can never refer to "Accident_Stop (3)" as one token. Those objects exist in the scene but can't be driven from a script.

I'll rename the duplicates to use a dash suffix: "L1_stop2-2", "Accident_Stop-2" through "-4", and "Petrol-pump". The tag then becomes the name up to the first dash. This keeps the tag set the game scripts compare against unchanged: "L1_stop1", "L1_stop2", "Petrol", "Accident_Stop" and "Hospitel_Stop". Names without a dash still tag as their whole name. I considered quoting arguments in the command parser, but that touches every command for the sake of a handful of objects. Splitting on underscore isn't an option either, because the base names themselves contain underscores, and an underscore split would turn "Accident_Stop" into "Accident". So the separator has to be a character none of the base names use, and the dash qualifies. I'll update the comment above `stops` to describe the dash rule.

The pinch command currently starts its fingers at x 860 and 1060, which is 200 apart around the centre at 960. Each finger moves by `number (1) / 2`. With a negative argument below -200 the fingers pass each other, so the gesture reverses instead of shrinking further. Moving the start points to 660 and 1260 keeps the same centre and height of 540. It widens the gap to 600, so inward pinches down to -600 stay ordered. Outward pinches still work as before, just starting from a wider spread.

Nothing outside this file should need to change, since only the host creates these objects. Any existing script files for the host that name the old space-suffixed stops will need updating, but they couldn't have addressed those stops anyway. The game scripts probably compare tags rather than names, which is why keeping the tags stable matters. That still needs a look for any name-based `Find` on "Petrol" or the " (n)" variants.

A test should drive enter and exit against "Accident_Stop-3" and "Petrol-pump" and confirm the stop scripts react, which also pins that their tags are "Accident_Stop" and "Petrol". A second check should pinch with an argument of around -400 and verify the resulting zoom moves in the pinch-in direction rather than flipping.